Many wrapper classes (the widget manipulators, several node types, bodies, fields, sound, file and widget classes) each carry their own copy of native-object release logic with a private flag. Releasing native objects should follow one common path, so every wrapper frees its native object exactly once and consistently.

Today each of these wrappers overrides DeleteNativeObject. The override returns early if its private disposed flag is set, otherwise sets it and calls the class's own dtor import, such as WidgetManipulator_dtor(self). The same few lines are repeated in eighteen classes, each with its own flag. Any change to how native objects are released has to be made in every copy, and one copy can drift from the rest. I want to drop the overrides so release goes through the inherited implementation. I am not fixing each copy in place because that keeps the duplication. I still need to check that the base class's DeleteNativeObject guards against double release and calls the right destructor for each concrete type; the whole change depends on that.

Once the overrides go, the disposed field is no longer read or set in these classes. Where a doc comment says otherwise, I update it to state that the field is only declared. I leave the field itself alone for now. The same removal applies to every wrapper that has this pattern, including ones outside this file. A test should create each affected wrapper, dispose it, then dispose it again or let finalization run, and check that the native object is released exactly once. It should also cover wrappers built from an existing pointer through the internal IntPtr constructors.